Editing an existing bar definition loses its rotation point depth. The user reopens a definition from the library, sets the rotation depth, applies, then changes another value such as the default panel thickness and applies again. After that second apply the depth is gone. Each apply should keep every value set during the edit, including the rotation depth.

The only change is a new test. The fix it guards has to go into the bar-definition view model or the library code, and I still need to find it there. The test sets up the definition once, with minimum, maximum and default panel thickness, and applies through CreateBarDefinitionVM. It then opens a second view model on the same bar. My guess at the cause: on the second apply the view model rebuilds or copies the definition from a state that does not carry RotationPointDepth_W. That state is probably whatever it captured when it was opened. So the value from the first apply is overwritten, while DefaultPanelThickness comes through fine because it was just set.

The test should fix the exact order: open, set the depth, apply, change something unrelated, apply again. Then it checks both the new thickness of 26 and the depth of 30 on the bar. A single apply would not catch the bug, and neither would checking only the thickness. Starting from a library that already holds the definition matches the real editing path, where the definition is opened again rather than created fresh.